Two things go wrong while the drill sits in a Mission trigger. Drilling can start more than once, so the rig is raised more than once at a single site. The last-site step also repeats every frame, so a dismissed dialog pops back up while the drill stays put. Each site should drill once, and its follow-up should run once.

OnTriggerStay runs every physics step while the drill stays in a Mission collider. The drilling branch fires whenever GameController.drilldown and GameManager.Instance.up are both true and `check` allows it. It plays the particles, disables the "dri" button and starts the DialogTimer coroutine. Per the comment, `check` becomes true only when DialogTimer finishes, so every frame until then can start another coroutine. That is probably what stacks the rig's raise. The `check2` branch has no guard at all. It sets GameManager.Instance.b to 2, activates go_Level11 and unhides Huds[1] again on every frame, undoing anything the player dismisses.

I'll set `check` right after StartCoroutine(DialogTimer()) and correct the comment to match. That is simpler than moving the flag inside the coroutine's timing. For `check2` I'll add a separate one-shot flag, `check9`, and set it the first time the block runs. I'm not reusing `check`, because it already means something else and DialogTimer may still reset it; that needs a look. Tests should pin the rig at -25 degrees after each site's drill, so it is raised once. They should also show a dismissed level-complete dialog staying down while the vehicle remains on its spot.